The conversation window has three problems. If a peer cannot be reached when I send a message or leave a conversation, the socket that was opened is never closed. Typing while the conversation history has focus should carry the keystroke into the message box, but it inserts key names instead: lowercase letters come out as capitals, punctuation as names like "OemPeriod", and Shift blocks the keystroke. Typing an emoticon code strips every copy of that code from the whole message, not just the one just typed. Sockets should be released on failure, typed characters forwarded exactly, and only the just-typed code removed.

Both outgoing paths in the conversation form, the loop that tells each member I'm leaving and the method that sends a MessageInfo to a recipient, declare the Socket inside the try block. When Connect or anything after it throws, the catch only logs, and in the send case it also writes the error line to the display box. The socket object is out of scope there, so it is never closed and its handle waits for finalization. A peer that has gone offline makes this happen on every attempt.

The fix is to declare the socket as null before each try and assign it inside. Then the catch can close it when it is non-null. If the Socket constructor itself throws, the variable stays null, so the check matters. I'm putting the close in the catch and not in a finally because the success path probably already closes or hands off the socket after sending, and I don't want to close it twice or change that flow. That assumption needs a look before I'm done. The same pattern of null-initialized resource plus close-on-catch appears for file streams in the config loaders, so it matches the rest of the code.

The typing forwarder is ConversationDisplayBox_KeyDown. It reads KeyEventArgs and appends kea.KeyData.ToString() to MessageInputBox. KeyData is a Keys value, so its string is an enum name. Pressing k gives "K", space gives "Space", and a period gives "OemPeriod". It also refuses any keystroke with Shift held, so capitals and shifted symbols can't get through at all. Mapping Keys values back to characters by hand would depend on the keyboard layout. The better approach is to handle KeyPress, where KeyPressEventArgs.KeyChar is already the character the layout and Shift produced. I'll append KeyChar.ToString() and skip control characters such as backspace, enter, tab and escape using char.IsControl. Shift is allowed now because it is already part of the character. Ctrl and Alt combinations still must not be forwarded. KeyPress has no modifier flags, so I'll check Control.ModifierKeys against Keys.Control | Keys.Alt. The wiring in InitializeComponent has to change from the KeyDown handler to a KeyPressEventHandler, and the method is renamed to ConversationDisplayBox_KeyPress to match.

For emoticons, the current code replaces iimc.Emoticons[x].Str with an empty string across MessageInputBox.Rtf. That removes every earlier occurrence of the code in the message, and since it edits the raw RTF it could also match text inside control words. I only want to remove what was just typed. I'll select the two characters before selStart and clear SelectedText, which leaves the rest of the document alone. This assumes the emoticon codes being matched here are two characters long and that selStart is the caret position when the match is found. I need to check both against the surrounding matching code. If selStart were under 2, Select would throw, but the existing try/catch already logs that case.

Beyond this file, the tests that call the handler by name must switch to ConversationDisplayBox_KeyPress with KeyPressEventArgs.

A test should check that a lowercase 'k' followed by a space shows up in the input box exactly as typed, not as a key name. It should also check that a send to an unreachable friend still reports "Your message could not be sent to" that friend in the history.